The popup and busy-view calls on the in-app browser screen carry a pile of boolean options that every call sets the same way. The same options appear, set inconsistently, all over the other view models. Readers can't tell which options matter, and new popups copy whatever the nearest call did. I want these calls to take just the view model or view, with the usual behaviour by default: wait for the user's answer and apply the standard configuration. Behaviour for one popup should sit with that popup. Nothing the user sees should change.

In this view model every `DialogService.ShowPopup` call passes `isConfigHandled: true, waitForResult: true`. That covers the unauthorized alert, the tag-not-saved alert, the Google auth error, the not-product sheet, the toolbar picker and the SNRT loading sheet. `ShowBusyProcess` calls `ShowPleaseWaitView(isInappWeb: true)`, and `ShowStoreNotSupportedPopup` passes `showPopupImmediately: false` to `ShowViewPopup`. Other view models pass `autoClose`, `finishCurrentNavigation`, `hideLess` and `closeWhenOverlayIsClicked`. The options are noise, and their meaning depends on which call you copied from.

The fix is to reshape the dialog service so the common case needs no arguments. Each caller then passes only the view model. The one per-popup choice that really varies, whether tapping the overlay closes it, moves onto the popup's own view model. In the wallet details flow, `GuestLimitationViewModel` gets `CloseWhenOverlayIsClicked = false` at construction. I could instead keep the optional parameters and only change their defaults. But then callers could still override them at random, which is the problem I'm trying to end. The please-wait view keeps one meaningful switch, whether the indicator is visible, named for what it does rather than for the in-app web context.

Several call sites here depend on waiting for the result. The unauthorized path clears user state and navigates only after the alert is dismissed. `HideSavingUIProcess` must run after the user closes the tag-not-saved popup. The Google auth path returns the popup result. The toolbar picker branches on `PopupResult.Ok`, and the SNRT flow treats `PopupResult.Close` as a cancelled purchase. Once `waitForResult` is gone, the service probably has to await the result by default. I still need to check that, or all of these flows break quietly.

`ShowStoreNotSupportedPopup` returns `Task.CompletedTask` without awaiting. Its comment currently explains the pending popup through `showPopupImmediately` being false. With that flag gone, I'll reword the comment to say `ShowViewPopup` adds the view later on the main thread, so the popup can still be pending when the task completes. That deferral is what the service should keep doing, and it needs confirming. The busy view should still show its indicator through the renamed argument.

Outside this file, the toast callers drop `autoClose` and `finishCurrentNavigation`, and the bottom-sheet picker drops `hideLess`. The home tab's error toast shrinks to `new InformationToastViewModel(InformationToastType.Error)` instead of passing a null close action, zero timeout and not-closeable. Whether that keeps the old closing behaviour depends on the constructor's defaults, so I'll look before relying on it. The Undo result on the removal toast still has to come back from the awaited call. Every remaining caller of the old parameters must be updated, or the build fails.

Tests should pin down these behaviours:
- `ShowPopup` with only a view model awaits dismissal and returns the chosen `PopupResult`.
- `CloseWhenOverlayIsClicked = false` on a view model stops overlay taps from closing it.
- `ShowViewPopup` still defers adding the view to the main thread.
- The please-wait view shows its indicator when asked.
- The SNRT sheet's Close result still leads to cancellation.
- The toast's Undo result still restores the removed item.